The track editor stops scrolling too early. Horizontally, the view cannot be moved far enough to bring the last scrollable frame to the left edge; it stops about a page short. Vertically, scrolling to a track past the built layouts misjudges how far to go when the layout list also holds layouts that are not in the top view. Both scroll ranges should reach the true end.

The horizontal code clamps `properties.FirstFrame` to `maxFrame - hScrollbar.LargeChange` and sets `hScrollbar.Maximum = maxFrame`. Scrollbars of this kind only let the user reach `Maximum - LargeChange + 1`, so a page is taken off the range twice: once by the clamp and once by the control. `maxFrame` already marks the last frame that may sit first in view. I will clamp `FirstFrame` to `maxFrame` and set `Maximum` to `maxFrame + LargeChange - 1`, so the thumb's end position lines up with `maxFrame` exactly. When `maxFrame` is 0 the clamp gives 0 and the bar stays hidden, as before. A test should check that dragging or paging to the end leaves `FirstFrame == maxFrame`, and that assigning `hScrollbar.Value` never goes out of range.

In the vertical estimate, `TrackLayouts.Length` is read as if every entry were a top-view track starting at `FirstTrack`. The entries carry a `TopView` flag, so the array probably also holds layouts for another view. That inflates the count, so the estimate branch is skipped, or the wrong visible track id is chosen. Counting only the `TopView` layouts fixes both the condition and `visibleTrackId`. I am assuming the top-view layouts come first in the array; that still needs a look. A test should use mixed layouts and a target track beyond the built ones.